The application's start can now open a warning message box, for instance when no licence file is found. The popup tests assume that a freshly loaded scene has no popups open, so a leftover startup warning can break their checks on which popup is open or is the latest one. Each popup test should begin from a scene with no startup messages open.

Each popup test calls LoadScene and then opens a message box, input dialog, loading dialog or progress dialog. It then checks PopupManager state, such as IsPopupOpened, or the dialog it got back. If the start leaves a warning open, IsPopupOpened can be true before the test's own popup exists. The "closes" checks can also fail, because a popup is still open after the test's box is dismissed. Another test now asserts that this warning appears at load, so the problem comes from the start itself, not from these tests.

TakeJobsTests already has a CloseMessages helper, and other suites call it right after LoadScene. I'll call it at the same point in all four tests so they behave the same way. I won't filter for each test's own popup inside the assertions, which would be fragile. I'd rather not turn the warning off, because the licence test relies on it. The existing asserts should then pin down the popup's state before the test opens it and after it closes, with no startup message left open in between.